When a ball drops through the hoop after its throw has already been settled, for example a late basket after its contact has been judged, the next throw of that same ball can miss without being counted as a miss. Late baskets should still score, but every throw's miss must count.

Today `_basket` tries to remove the ball from `_pendingContacts`. If there is no pending contact, it adds the ball to `_scoredBeforeContact`, unless it is already there. The idea is that a ball which scores before touching anything has its coming first contact excused as a miss. But "no pending contact" is also true for a ball whose throw is already over, because its contact has been resolved. A basket at that point leaves a stale mark, and the next throw's first contact is wrongly excused.

I will read the ball's `BallCollision` and mark it only when `status.thrown` is set, which probably means the throw is still waiting for its first contact. A missing component gets no mark. The pending-contact removal and the adding to `_successionList` stay as they are, so a late basket still counts. Tests should check two cases: a throw that scores before contact is still not a miss, and a ball that scores late and is then thrown and misses past the 2 s delay is counted as a miss.